Logging calls across the IDE and launcher use a sprawl of overlapping categories: fatal, unhandled exception, error, warning, IDE debug, utils, graphics, output only and others. Nobody can tell which messages reach users and which are developer noise. Severity should come down to a small, consistent set: critical failures, normal messages, and developer-only diagnostics. Every call site should move onto that set with its original intent kept. The macOS entry in the OS enum is also being renamed, and code that switches on the OS type must follow so the build still compiles and Mac still gets its asset-compiler path.

Today this file spreads its log calls over several categories. The unhandled-exception handler writes its separator line and exception dump with eLog.ForceFatal, and also its fallback when printing the exception itself throws. The emergency-restart message in the same handler uses eLog.UnhandledException instead. The preference-validation lookup failure logs at eLog.Error. CheckForDPIOverride traces with eLog.IDEDebug and reports a missing display resolution with eLog.Warning. The asset compiler path logic switches on eOSType.Mac beside eOSType.Linux and strips the ".dll" extension for both.

The logging enum is being reduced to a few severity levels: Critical, Default and Developer. The OS enum's Mac member is becoming MacOS. The old members are going away, so every reference here has to move or the file won't build. The other call sites being updated show the pattern: Error becomes Critical, and the utility, graphics and IDE trace categories become Developer.

I map each call by what it means, not by its old name. Everything in the crash path goes to Critical: the exception dump, the dump-failure fallback, the emergency-restart notice and the separator before FatalErrorWarning. These are the messages that must survive any filtering, and the restart line no longer sits in a different category from its neighbours. The preference lookup failure was an error, so it becomes Critical too. The DPI "Check (1)" trace and the "DPI processing error" line are diagnostics, so they go to Developer. The resolution-failure message was a warning, so Default fits it better than either extreme. I considered keeping the old names as obsolete aliases of the new levels, but that would keep the ambiguity the reduction is meant to remove.

Behaviour around the logging stays as it is. The resolution-failure branch still returns early and leaves MaxSuggestedDPI untouched. The catch block still breaks into the debugger. The format strings and their arguments are unchanged. The MacOS and Linux cases still share the extension-stripping branch. Any other switch over the OS enum in the project probably needs the same rename, and I need to check that none relies on a default case that would quietly swallow the renamed member. Every remaining reference to the retired log categories elsewhere also has to be updated before the build is clean.

A test should confirm that on MacOS and Linux the asset compiler path loses its ".dll" suffix, and that Windows still maps it to ".exe". It should also confirm that a forced unhandled exception writes its dump at Critical level, including when emergency restart is active, so the crash output is never filtered out as developer noise.